Several identifiers across the project are misspelled, and they are referenced in many places. The clearest case is the static singleton on GameplayScene, spelled `instnace`. Others include `_OnInterstitialOpenning`, `idRewared`, and a `redLockId` parameter. The typos make the code harder to search and read. Other singletons use `instance`, so the odd spelling invites mistakes. I want these names spelled correctly and used consistently everywhere, with no change in behavior.

In the purchase-processing code in Purchaser, each hint-pack branch (the 30-, 72- and 156-hint products) reaches the gameplay scene through `GameplayScene.instnace`. It then shows `successBuyPanel`. The field is declared with that spelling in GameplayScene and assigned in its `Awake`. Renaming the field to `instance` means every reference has to move with it, and these three purchase branches are probably the main outside users. I will search the project for any other `instnace` reference so nothing is left that fails to compile. Adding a second, correctly spelled field as an alias would keep two names alive, so I prefer a plain rename.

I am fixing the other typos in the same pass. `_OnInterstitialOpenning` in AdsController becomes `_OnInterstitialOpening`, and its caller in AdsAdXScript changes with it. `idRewared` becomes `idRewarded`. The `redLockId` parameter of `LevelManager.IsValid` becomes `redBlockId`, matching the field name already used. A duplicated `using UnityEngine.SceneManagement` directive also goes. None of this changes runtime behavior: the purchase branches still set hints and the purchased flag in the same order. For testing, the project only needs to compile cleanly. A manual purchase of each hint pack should still show the success panel, assuming the gameplay scene's `Awake` has already run.